When the user's Pictures folder does not exist yet, saving an edited screenshot can fail because the folder is not reliably created first. The screenshot should always be saved there as a PNG, with the folder created on demand.

Today Program asks for the MyPictures path through Environment.GetFolderPath with SpecialFolderOption.Create and then saves the PNG straight into it. That option probably does not create the folder dependably on every platform. On Linux the path comes from XDG_PICTURES_DIR, so a folder that is missing leaves ResultImage.Save with nowhere to write. I will ask for the plain path and pass it to Directory.CreateDirectory. That call does nothing if the folder already exists, and its FullName gives me the path to build the file name from. This is more direct than trusting the option flag.

The test in RunEditor currently points XDG_PICTURES_DIR at a fresh temp dir that already exists, so it never covers this case. I will point it at a "Pictures" subfolder that does not exist yet. The save tests then prove that the folder gets created. Runs that cancel or skip saving leave no folder behind, so the PNG lookup has to return an empty array instead of throwing when the folder is absent.